The layer field editor dialog has two registration methods both called AddApplied: one for the applied event, one for supplying the current selection when features are loaded. Callers can't tell them apart except by lambda parameter types. Give the selection hook a distinct, descriptive name.

Today LayerFieldEditorForm overloads AddApplied and RemoveApplied. One pair takes EventHandler<FeatureTableEventArgs> and handles applying edits. The other takes EventHandler<FeaturesLoadedEventArgs> and is backed by _featuresLoaded. That second handler is really a request: the form raises it when it needs the selection, and a listener fills the event data through SetSelected. In MainForm the two registrations sit next to each other and differ only in the explicit lambda parameter type and body. A doc comment even has to point out the shared name, which shows how confusing it is.

I'll rename the second pair to AddFeaturesRequested and RemoveFeaturesRequested. The backing field and the raise helper get the same name, so the whole path reads as a request. I'll keep the Interlocked compare-exchange logic as it is and drop the now-pointless comment. MainForm's call switches to the new name. Other callers of the old overload probably exist and still need a look. A test should confirm the listener still supplies the selection that decides selected-only versus all-features editing.